The trial-balance screen test opens shisanhyo, presses button 8 and reads the account names from the shtShisanhyo grid, but it never closes the screen afterwards. The screen may stay open or leak into later UI tests. The test should leave it cleanly closed after reading.

Inside the job, the test presses key 8 on shisanhyo, reads column 2 of every row of the shtShisanhyo grid into names, and then ends. The assertions that follow check that job.Errors and job.Messages are empty and compare names against the expected list. Because nothing exits the screen, it probably remains open when the job finishes. That can break the job's shutdown or disturb the next test. The fix is to press key 12 on shisanhyo after the names are read. It looks like the screen's close or exit function key, but I still need to confirm that in the screen's key mapping.

I choose a key press over disposing the form directly because it goes through the screen's own exit logic, the same way a user would. The risk is that the exit path shows a confirmation or some other message. If it does, the existing check that job.Messages.Count = 0 fails, so the test would also catch that case. The press must come after the names are captured, so the grid is still populated when it is read.